The designer classes still sit in the ZalsaLio namespace and depend on types named ZalsaLioManager and ZalsaLioToolButton. The rest of the code uses the Alfa naming (AlfaModelSource, AlfaExternalSource, AlfaViewDef). We want the designer code under the AlfaDesign name so the naming is consistent and the old ZalsaLio label no longer appears in the designer sources.

Right now ExternalSourceDesinger is declared in namespace ZalsaLio. It holds a ZalsaLioManager in designManager and takes one in its constructor. InitializeComponent creates its child control through the fully qualified name ZalsaLio.ExternalSource.ExternalSourceControl. Several sibling designers follow the same pattern: AlfaUserDesigner, MMUpdateHistory, ViewSchemeDesigner and AlfaViewDesigner. The manager and tool button types live in BellaTra, and the view handler delegate also carries the old prefix. So this has to be one coordinated rename. If I switch only this file's namespace, the partially qualified field type ExternalSource.ExternalSourceControl no longer resolves and breaks the build.

For this file I need three changes: move the namespace to AlfaDesign, retype the field and constructor parameter to AlfaDesignManager, and update the qualified name in InitializeComponent. The ExternalSourceControl class probably needs its namespace moved to AlfaDesign.ExternalSource as well, and I still need to check that. I also need to look for string-based references to the old names. One example is AlfaViewDesigner's ComponentResourceManager, which is keyed by type, so its .resx resources should follow the new namespace. The main check is a clean build. After that, opening an external source and a view designer should confirm that controls and resources still load.